RPC calls made through PublishRpcHandler break after the first call on a given priority channel. Each call removes its own reply consumer when it finishes. Because the reply queue is auto-deleted, the broker then deletes it, and later calls at the same priority have nowhere to get replies. The reply queues should last as long as the connection, so that repeated RPC calls at low, medium and high priority all keep working.

Right now the handler opens three channels on the connection, one each for low, medium and high priority. On each channel it declares a reply queue with an empty name, so the broker generates the name, and passes exclusive: true and autoDelete: true. In RabbitMQ an auto-delete queue is removed once its last consumer is cancelled. Each call sets up a consumer on the reply queue and cancels it when done, so the first completed call deletes the queue. The handler keeps the name from QueueDeclareOk, and later calls aim at a queue that no longer exists. Their replies are dropped or their consume fails.

I'm setting autoDelete to false on all three declarations and keeping exclusive: true. An exclusive queue already belongs to this connection and is removed when the connection closes, so nothing is left behind. I considered keeping one long-lived consumer per queue, but that means redesigning how calls are matched to replies. I considered re-declaring the queue on every call, but that costs a round trip and changes the name each time. Both are heavier than fixing the flag. I'll update the comment so no one brings auto-delete back. Channel-level failures can still close things, which probably needs a separate look at how the handler recovers. A test should make two or more sequential RPC calls on the same priority and check that every one gets its reply, and do the same for each of the three priorities.